In the microwave timer text behaviour, the local variable holding the text material's "_MainTexColor" colour is named with a single letter in two places: where a new time is shown and where the frenzy label blinks. Please give it a descriptive name so the alpha handling reads clearly, with no change in behaviour.

Right now the script does the same thing in two places. When it shows a new time (with a leading zero for single digits, such as 0:07), it resets the scale, reads "_MainTexColor" from thisText.renderer.material into a local called c, sets alpha to 1 and writes it back. In the frenzy blink branch it computes whichSecond from time and frenzyLabelBlinkTimesPerSecond, takes it modulo 2, and sets the alpha of c to 1 or 0 before writing it back. The name c says nothing and is easy to mistake for a loop counter or a component, so I am renaming it to color in both spots.

This is a rename only. The shader property name, the alpha values and the blink condition (a remainder greater than zero means visible) all stay the same. Each variable is local to its own block, so the two renames cannot clash with each other. I should still make sure nothing else in the method already uses the name color. A quick play check should confirm the timer text still shows fully opaque and the frenzy label still blinks on and off.